The UDB address client cannot validate an address today. Callers need to send an address to the service and get back the candidate addresses it matches, so that address entry can be checked against what the service recognises before it is used.

The address service client currently holds only the `BaseAuth` route prefix, "udb/address/", with its trailing slash, and exposes no calls. It also imports `Jalvitor.Udb.Client.Services.Interface` without using it. The validate endpoint takes an `AddressDetails` body and answers with a list of candidates. So I want a POST that reads back an array. The base class probably already offers `PostWithArrayResponse<T>` for that, which is cleaner than writing a `CallTo` with a manual `HttpMethod.Post` and deserializing a collection myself. I'll append "validate" straight onto `BaseAuth`, as its comment intends, and return `IEnumerable<AddressDetails>`.

I need usings for the collection, threading and task types and for `Jalvitor.Elrilia.Models.Addresses`, and I can drop the unused Interface using. If an address interface exists, it probably needs the new method declared, which still needs a look. A test should pin down a POST to the validate route and several candidates deserialized from the response. It should also cover how an empty array comes back.